Employee names on the time-off details view are written to the page as raw markup. A name containing characters such as <, > or & is interpreted as HTML instead of being shown as typed. Names should always display literally, here and on every other page that shows user names.

In the item-bound handler, lblEmpName.Text takes rowTimeOffDetails["EmployeeName"].ToString() directly. A Label writes its Text into the response unchanged, so whatever is stored in the name is rendered as markup. I'll wrap the value in Server.HtmlEncode where it is assigned. Encoding when the data is stored or fetched would be a worse fit, because any other consumer of that value, such as exports or mail, would then receive entity-escaped text. The numeric fields in the same handler (HoursTaken, DaysRemaining, HoursRemaining) come from the same row, and I'm leaving them alone.

The same pattern appears elsewhere: grid cells holding display name, login, email and reporting-to; the full-name label in the header user control; hyperlink text; and the self-approval error message. Where DisabledText is appended, only the name should be encoded so the suffix keeps its own markup. A test should use a name like "A<b>&C" and confirm it renders literally, is encoded exactly once, and that an empty name still shows as blank.